The command-driven player cannot simulate the app being sent to the background or brought back. Backgrounding and returning now matter to game behaviour: a backgrounded game should ignore clicks. They need to be drivable from the command line, with the usage message listing the new commands.

Commands reads one verb per line and handles click, drag, key, wait, show and look. Anything else prints a usage line and returns before Settle. Nothing in it reaches the app-pause path. The game now reacts to that path, so a scripted session cannot reproduce "went to background, came back". The tests drive it through Host.Pause(bool), so I expose the same call. Two verbs, pause and resume, map to Host.Pause(true) and Host.Pause(false). A single verb with an argument would need parsing and an error case, and the two bare words match the existing style of show and quit.

The pause and resume branches fall through to Settle like the other actions, so the game's reaction is processed before the next command. Both the header comment and the usage text need the two verbs; I wrap the header comment to keep its line length. The test fixes the behaviour. A click while paused opens nothing, so pNumOpen stays 0. After resume, the same click opens the item and pNumOpen becomes 1.